The value-formatting routine in the 409Pro main form cannot be built against the calculation-type enumeration the project now uses. Its Select Case refers to calculation-type members by names that are probably no longer defined there, so the form fails to compile. Related parts of the same form have the same kind of stale references to connection types, jobs, button states and the error-message flag. I want this routine to use the current member names so the project builds again. Each case must keep exactly the units, unit types and rounding it produces today.

The routine takes a raw value and a tmpType and picks a case. Voltage scales by the PT ratio with a "V" unit, and current scales by the CT ratio with an "A" unit. The remaining cases set unitstr, iUnitType and iRounded for power factor, frequency, running hours, temperature, the two dotted display formats, kWh, kVArh and the percentage/THD rate. Temperature shows "°F" instead of "°C" when UseFahrenheit is nonzero, without converting the value. Types that match no case fall through and come back as the raw integer. All of that is right. What is broken is that the case labels use member names (Vt1, It1, YpideVoltajOrani, FrekansHz, CalismaSaatsn, Derece, befStr, befStrS, kWh, kVArh, Yuzdelik_ThdPrmg) that MB411_CalcTypes probably does not define anymore.

I will point the case labels at the current members: VOLTt, CURRNTt, COSt, FREQt, HOURt, TEMPt, ONEDOTt, ONEDWt, kWht, kVArht and RATEt. Case bodies stay the same. I will not add aliases to the enum for the old names. That would leave two spellings for one value and keep the old names alive in other code. Relabelling here keeps one name for each type.

The risky part is the mapping, because the old names say nothing about the new ones. The one that needs care is the pair befStr to ONEDOTt (iUnitType 1, iRounded 0) and befStrS to ONEDWt (iUnitType 0, iRounded 1). A swap there would still compile but would format every reading of those types wrong. I also still need to check that YpideVoltajOrani really is the power-factor member COSt, and that every member the routine relies on exists in the enum. Otherwise a type quietly drops into the unscaled default.

The other partial-class files need the same treatment. They use ConnectionTypes instead of the old connection enum, Jobs.WriteEvent and Jobs.ReadEvents, the renamed ReadWriteButtonsState members, and EXCEPTION_MSG_PERMISSION instead of bool_ShowErrMessage and SuppMsgBox. The comments that name these identifiers should change too. A test should call this routine once for each calculation type with fixed ratios. It should check the unit string and the rounding, and check both temperature labels.